In the cut dialog, selecting a beam to be cut against a plane adds it to the cut parameters but shows nothing in the viewport. Users can't see where each beam will be cut until the cut is applied. Each selected beam should show a transparent preview of its cross-section on the cut plane. A beam that is parallel to the plane, or too short, must still be rejected.

This class keeps a Previews map from beam to preview body. There is already a RemoveBeam that takes the beam out of the cut parameters even when the beam has no preview. What is missing is the add side. I'll write an AddBeam that calls CutParams.AddBeam first. That call throws for a parallel or too-short beam, so an invalid beam never reaches the preview code. Because of that ordering, Plane.Intersect along the beam axis should always return a value. That is why I feel justified reading .Value directly.

For the shape, I take SectionSize from the beam's template and build the section's bounding rectangle in the component's coordinate system, with the origin at the center. I project each of the four corners along ZAxis onto CutPlane. A rectangle is cheaper than intersecting the real profile, and it still shows the beam's footprint on an angled plane. The sheet uses AxisPreviewColor and CutPreviewTransparency from settings, is displayed through Binding, and is stored in Previews. Clearing those previews probably happens in existing code. A test should check that a valid beam gets a preview and that a parallel beam throws without leaving a preview behind.